Two problems follow a Facebook login. Actions that run right after login, such as inviting friends or claiming the store's free reward, can find the Facebook manager still marked busy. The player's gender from their profile is never stored, so it always reads "null". Both should work.

Today the login callback fires the fb_login analytics event and then runs a switch on serviceID. That switch either opens the requested service, with case 1 being Invite Friends, or calls storeMenu.FreeRewardSelector(3). Only after the switch does it clear fbBusy. Any follow-up Facebook call started from one of those cases probably checks fbBusy and gets turned away. If a case throws or returns early, the flag stays set. Clearing fbBusy right after the analytics event, before the switch, releases the manager before the work it hands off. I need to check that no case depends on the flag still being set.

In the friends-parsing code, Global.userFBGender is hard-set to "null". I want to read it from the response when a "gender" key is present and keep "null" otherwise. That keeps the existing sentinel for profiles or permissions that don't return gender. A value that is present but null would still fail on ToString, so the response handling needs a look there. Tests should pin down that a service runs after login with fbBusy already false, that gender is taken from the response, and that a missing gender gives "null".